A ViewGDI on its own does not react to the mouse over its picture. Click, double-click and move handlers registered on it never run, and it never notices the cursor entering the picture, because each subclass has to wire the picture box up by hand. Loop also never returns, so a handler that opens a panel and calls Loop again never gets back to its caller. Every view should dispatch its mouse handlers by default, and the draw loop should end when the window closes.

Right now the PcBxContainer_* methods run handlersMove, handlerClick and handlerDoubleClick, and they track enter and leave, which probably sets isInsideBuffer. The constructor adds pcBxContainer to Controls but never subscribes these methods to its events. The form's own MouseMove does not fire over the picture box that covers the form. So a plain ViewGDI ignores mouse input on the image, and View3D only works because it subscribes the same five methods itself. I will subscribe MouseEnter, MouseLeave, MouseClick, MouseDoubleClick and MouseMove right after the control is added. The same subscriptions have to come out of View3D's constructor, or every handler there would fire twice. View3D keeps its own View3D_MouseMove. I will also correct the summary comment on handlersMove.

Loop is `while (true)`, so a double-click handler that opens a panel and calls Loop gets stuck inside itself. I will make the condition `!IsDisposed` so the loop ends once the window closes. In View3D the building handlers should just return after adding their panel, and the Loop that dispatched the click keeps drawing. Because they return, a farm no longer also gets a generic building panel, and only the first matching building opens one. The comment in BeginDraw about pumping messages needs the same rewording. Tests should fire the picture box's mouse events on a bare ViewGDI and expect each handler to run exactly once with isInsideBuffer set. A farm double-click should open only its panel and go back to the running loop.